Replaying a drama scene that already has a saved choice records the wrong player attribute. It takes the attribute of the option after the one picked. When the last option was picked, it can run past the end of the list. Replays should record the attribute of the option that was actually chosen.

When drama_player.GetSelect returns a saved SCSelect for the command's first parameter, the code calls SaveSelect again. It passes the attribute read from GetSelectionState().selections_[selected.select]. But selected.select is 1-based, and Proc already subtracts one when it indexes the same list. So the replay path reads the neighbouring entry. When the last option was chosen, the index is one past the end and probably throws. The fix is to index with selected.select - 1, the same as Proc. selected.select itself still goes to SaveSelect unchanged, because the saved number stays 1-based. I am not converting the stored value to 0-based, because other readers of SCSelect probably expect it as it is. I also update the comment so it no longer says the index has no minus one.

There is one edge case I still need to check. A stored select of 0 would now give index -1. That probably cannot happen if saved choices always come from real picks, but I should confirm it. A test should replay a saved choice of the first option and of the last option. In both cases it should assert that SaveSelect gets the matching player_attr, and that the last option does not go out of range.